Under Mono, closing the discount dialog by Escape or by its confirm routine only hides it, so the window that opened it stays disabled and the till stops responding. The dialog should give control back to the caller in every case. The caller must still be able to read Descuento, ImporteDescuento and the final-price properties afterwards.

Today frmDescuento leaves in two ways, the Escape key handler and the routine that stores pImporteDescuentoMN, pPrecioFinal and pPrecioFinalMN. Both only call Me.Hide(), and the comment says this is so the caller can still read the results. Under Mono, a modal dialog's ShowDialog disables the other windows, and they are re-enabled only when the dialog closes. Hiding is not enough, so the screen behind stays dead. The same pattern exists in frmPorcentajeDescuento, frmConvertidor and frmImporteDePago, and they need the same fix.

I keep Hide and add Me.Close() after it on both paths. A form shown with ShowDialog is not disposed when it closes, so the properties stay readable. I also rewrite the comment to say this. Calling Dispose or dropping the Hide would change more than needed. A test should go through a flow that uses these dialogs, such as the credit-instalment payment, and check that the caller still receives the values and that later actions on the parent screen, like Registrar, still work.